The project tasks week page is out of step with the shared layout, grid and record APIs that other screens now use. It still calls the older member names, so it no longer lines up with its base page or with the project and task record types. The page should keep working as it does today. The two panels stack vertically. Schedule-status cells are coloured for projects and tasks. Details are enabled from the selected project row. The default priority still applies when a task is its parent's only child.

The page builds a vertical SpringerLayout over topPanel with leftPanel and bottomPanel, each weighted 1.0. In LoadData it calls a base member before checking the flag. In the row-initialise handler it sets the fore colour of a schedule-status cell from a project or task. IsDetailsEnabled, which hides the base with `new`, reads the current project from taskGrid. The priority code looks up the parent task and checks whether that parent has exactly one child. Each of these goes through a name that the shared layer has since changed.

Other screens have already moved to the new names. MotivationQuadrantScreen binds its layouts with SetContainer, and TaskChooserPage calls GetRecordTypeCode at the top of LoadData. I am following the same pattern rather than keeping the old names alive through wrappers, because wrappers would leave two spellings for the same operation.

The mapping is as follows. BindControl becomes SetContainer, leaving the orientation and weights alone. The base call in LoadData becomes GetRecordTypeCode, which is what TaskChooserPage uses. GetForeColor becomes GetScheduleColor on both Project3 and TaskRecord. For projects I read the ScheduleStatus property. For tasks, GetScheduleStatus() stays a method, so the two branches now differ in form. Detail enablement reads taskGrid.GetActiveRow(false). It is unclear what the false argument controls, so I should confirm it returns the list object of the active row, as the old call did. If it returns a row wrapper, the `as Project3` cast would always yield null and details would never enable. The null check stays in any case, so an empty grid still falls through safely. The parent lookup becomes MasterParentTask. I need to check whether that is the direct parent or the top of the chain. If it is the top, the count test on its ChildTasks decides differently for nested tasks, and the defaulting rule could change.

Tests should cover several cases. LoadData should run with data both on and off. A schedule-status cell should get the expected colour for a project row and for a task row. Rows lacking that column should be skipped without error. Details should stay disabled when no row is active and follow the project when one is. The default priority should be checked for a task whose parent has a single child, and for a task two levels deep.